The `cm changeset move` and `cm changeset delete` commands only accept a changeset by number. Given a changeset spec written with its GUID (`cs:<guid>`), they fail to find the changeset. Other commands already resolve changesets by GUID, so these two should too. Scripts often hold a GUID rather than a number, which makes this matter.

Both commands parse the changeset spec and then look it up by calling `CmConnection.Get().GetItemHandler(repInfo.Server).GetChangesetInfo(repInfo.Id, csNumber)`. That lookup uses only the numeric `csNumber`. A spec written as a GUID probably has no meaningful number, so the lookup returns null and the command reports that the changeset is missing. I could add a GUID branch in each command, but a general resolver already exists. `SpecResolver(GetCurrentRepository()).ResolveChangesetSpec` handles every form of changeset spec. Calling it in both places keeps the two commands consistent with the rest of the client. The existing null checks that follow still cover unknown specs.

The test creates a workspace, checks in a `health` field as changeset 2, and reads that changeset's GUID with `find changesets --format={guid}`. It then moves `cs:<guid>` to `/main/moved` and checks that the listing shows changeset 2 on that branch. Next it switches to the branch and deletes `cs:<guid>`. It asserts that `Player.cs` reverts to the content without the field. Together these checks confirm that both commands reach the right changeset through its GUID.